The generated C# wrappers for the DGN geometry cache actions and related classes carry casts that do nothing. In the transaction path of cast and createObject, the freshly created wrapper is converted to IDisposable before it is handed to the memory transaction, and the director callback for getType wraps the result in an int conversion. This noise repeats across many wrapper files, makes the ownership logic harder to read, and probably trips redundant-cast analysis. I want these wrappers cleaned up consistently, with behaviour, including who owns and releases the native object, exactly as it is today.

Right now, when a memory transaction is active, cast and createObject build two wrappers over the same native pointer. The first is created with ownership true and passed to AddObject so the transaction disposes it. The second is created with ownership false and returned to the caller. The owning wrapper goes through a double conversion: first down to OdDgPolyline3dGeometryCacheAction, then up to IDisposable. The upward step is implicit anyway, because this class derives from OdDgGeometryCacheAction, which is probably IDisposable. Likewise SwigDirectorMethodgetType returns getType() wrapped in an int cast. getType probably already returns int, so the cast is redundant.

I only want to remove the conversions that change nothing. The downcast to the concrete wrapper type must stay, because odrxCreateObjectInternalUniversal probably returns a base type, likely OdRxObject. I infer that from the sibling queryX, where the cast to OdRxObject can go. I am not restructuring the ownership split or merging the two wrappers. That would change who deletes the native object, and this is meant to be a pure cleanup. The ownership flags, true for the transaction's wrapper and false for the returned one, stay exactly as they are. The explanatory comments stay too.

I need to verify two things. First, if AddObject has any overload more specific than IDisposable, dropping the interface cast could change which overload is picked, so I have to check its signatures. Second, if getType returned an enum rather than int, dropping the int cast would no longer compile. The compiler will catch that, but I should confirm the return type. The same pattern appears in the Arc2d, Proxy and GripOverrule wrappers and the terrain feature XAttribute, and in more wrapper files besides. They all need the same edit so the generated code stays uniform.

Since nothing should change at runtime, the test should pin down the ownership behaviour. Under a transaction, the wrapper returned from createObject or cast must not delete the native object on dispose, and ending the transaction must release it. Without a transaction, the caller's wrapper must still own it. A director-derived class overriding getType should still report the same value through the callback. The build itself should succeed with no new errors.